Callers of the formula and set-list helpers have to pass an index even when they only want to append a part at the end. That makes call sites noisy, and some callers, probably form 030's code, expect to leave the index out. Passing nothing should simply append.

Both AddToFormula and the static AddToSetListWithoutValidation take a required int index. AddToSetListWithoutValidation already treats any index below zero, or at or past setList.Sets.Count, as "put at the end", and its comment says that grouping and conflict rules still apply in that case. So -1 already means "append" there. Giving index a default of -1 matches that behaviour without adding new overloads, and existing positional callers keep working. I should check that AddToFormula handles a negative index the same way, appending rather than throwing, before I rely on the default there.

The same kind of work is going on elsewhere: optional parameters on UpdateName, and RecurseOnQuery becoming an extension method. So the goal is to let callers compile with shorter argument lists. A test should show that omitting the index appends the part at the end of both a formula and a set list, and that an explicit in-range index still inserts at that position.